Several register assignments in this door-panel drawing code wrap the result in a (uint) cast that does nothing. The registers and the operands are already unsigned, so the value does not change. The casts make simple arithmetic look like a deliberate signed/unsigned conversion. That hides the casts that do matter nearby, such as the signed shift into FP. I want these redundant casts gone, with behaviour left exactly as it is.

The expressions in question are A0 - 31 and A0 + 31 for the panel edges, T0 + 7, FP + 63, and S7 - 1 in both the flipped and mirrored branches. Each one adds or subtracts a small literal to or from a register field. The two double as the A3/A2 pair that starts each panel 62 wide. The fields are probably uint, like the others this code assigns directly, for example c.S0 = ... and c.V1 = 0x800000. In C#, a uint plus or minus a positive int literal stays uint and wraps modulo 2^32, so the (uint) wrapper adds nothing. Removing it keeps the wraparound the same, including when A0 is below 31 or S7 is 0. One thing to check first is that none of these sites runs in a checked context. If one did, removing the cast would not change that anyway, since the arithmetic inside the parentheses already ran before the cast.

I keep the casts that do something. (uint)((int)c.V0 >> 4) relies on the int cast to get an arithmetic shift, and (uint)(c.V1 & 0x3FF) is a separate cleanup I am not folding in here. Other files are getting the same kind of cleanup around ReadU32 and ReadU8. This file stays limited to the arithmetic sites. A regression test should show that the door panel edges, the rcos call inputs and the flag write at S1 + 0x34 are unchanged for an ordinary door, a flipped door and a mirrored door.